Setting the chart control's Cursor property to null throws a NullReferenceException, when it should fall back to the default cursor as standard WinForms controls do. Separately, Dispose(bool) doesn't override the base method, so the engine object and its GDI bitmaps may not be released when the control is disposed normally.

The Cursor setter currently reads value.Handle and passes it to Api.PEnset with property 2917 before handing the value to base.Cursor. When a designer or caller assigns null (to mean "reset to default"), that dereference throws before the base class gets a chance to handle it. I'll pass DefaultCursor's handle to the engine when value is null and still give base.Cursor the original value, so the base class keeps its own reset behaviour. A test should assign null, check that nothing throws, and check that the engine receives the default cursor handle.

Dispose(bool disposing) is declared protected but not override. That hides the base method, so the base Dispose() probably never reaches it. The result would be that the bitmaps and m_hPE are never freed. Adding override fixes the dispatch. I still need to check that the method calls base.Dispose(disposing) and that the disposed flag guards against a second call.